Saved serial port configurations do not always load back. A USB endpoint can be rebuilt as a full port from XML, but rebuilding its address fails with "Unable to identify serial port type". Telnet serial ports cannot be rebuilt from XML at all, as either a port or an address. There is also a problem when waiting for a response: the text collected for a trigger can be read before the line that satisfied the match has been added to it. Saved setups should load for every port kind, and a completed wait should always include the matching line.

In the trigger's ReceiveLine, the line is checked against the command echo and the expected text, and a match calls sawSomething.Set(). Only after that is line.Line plus sp.EndOfLine appended to seenString. The waiter is woken first, so it can read seenString before the last line is in it. That is a race on exactly the line the caller cares about. The fix is to do the append at the top of ReceiveLine, before any matching. The documented behaviour stays the same: every line after the trigger is added, the echo included, joined with EndOfLine. It is simply in place before anyone is woken.

In the XML factories, AddrFromXml has cases for ComtrolSerialPort and BuiltInSerialPort but none for UsbEndpoint, and a comment in FromXml admits the gap. UsbEndpoint.CreateAddrFromXml already exists, so I add the matching case and drop the comment. Telnet is harder. TelnetSerialPort lives in Selvorio.Comm.Telnet, which builds on this assembly, so a direct reference would be circular. I will keep the type's full name, "Selvorio.Comm.Telnet.TelnetSerialPort", as the XML type id. Then I resolve it through Type.GetType with the assembly name, call its static CreateAddrFromXml or CreateFromXml by name, and cast the result. Passing throwOnError true means a missing assembly fails loudly rather than returning null. A loader error will arrive wrapped in TargetInvocationException. I still need to check that TelnetSerialPort exposes public static loaders with those exact names and a single XmlTextReader parameter.

The per-type loaders also need fixing. Their guards use && and read a lowercase "type" attribute compared with typeof(X).GetType().FullName, so a SerialPort element always passes. Each guard should use ||, read "Type", and compare it with that class's own type id.

Tests should pin down four things. First, when a wait returns, seenString already ends with the matching line. Second, a UsbEndpoint address and a telnet port or address round-trip through XML. Third, each per-type loader refuses a SerialPort element written by another port kind. Fourth, an unknown type still raises the existing ApplicationException.